When a side show is accepted and resolved, the target's move is sent to clients again, and the client takes that move's bet off the target's displayed cash. Nothing restores the cash afterwards, so the target's stack shows wrong. The target's cash should be sent after that resend, and a test should check that it is.

In the engine's side-show resolution, the target's move goes out again as MsgServerHandValueAdjustment, with the updated total pot as part of its data. The loser is then announced with "UI.Tp.LostTheSideshow" and the state moves to MPGPS_CheckBettingRoundEnded. The client handles that resent move by deducting its bet from the target's stack. The engine sends nothing afterwards to set the cash right, so the target looks poorer than it is. The simplest fix is to send MsgServerWaitBeforeDeal with the target's index (lSSTarget.mIx) right after the adjustment, because that message appears to carry a player's cash to the client. I'd rather do this than change how the client treats the resend.

In the accept branch of the test, I find the last MsgServerHandValueAdjustment whose first element is the target. I then assert that a MsgServerWaitBeforeDeal with an int value equal to the target's index appears at or after that point in mSent. The rest of the test stays as it is: the third player shows and the target wins.